The client channel to the engine can't connect when running under Mono. It dials a hard-coded named-pipe address, and Mono's WCF has no named pipes. Clients need to reach the engine on Mono, with messages of up to 10MB still accepted.

Right now the constructor of MibeVioServerChannel builds a NetNamedPipeBinding against a fixed net.pipe address. It then casts the endpoint's binding back to set MaxReceivedMessageSize and MaxBufferSize to 10485760. On Mono that binding isn't available, so the channel can't work. The server side is also moving away from the hard-coded pipe host and AddDefaultEndpoints, and will take its endpoint from BrivaNo.exe.config. The client should match: I'll pass the configuration name "MibeVioServer" to the base constructor. Binding type, address and the 10MB limits then live in the host program's configuration, which is planned as binary messages over TCP on this machine.

I could swap in a TCP binding built in code instead. But that duplicates settings the server already reads from config, and the two ends could drift apart. The config needs a client endpoint named MibeVioServer with the right contract and quotas, and that still needs checking. A test should confirm that a large (near 10MB) response gets through under Mono.